In the OISetup form, the folder buttons (such as the one for the address folder) need to let the user pick a real Outlook folder. They should open a tree of the Outlook stores and their subfolders. When the user picks a folder and confirms, its path relative to the store goes into the matching text box and the picker closes. Today this path has to be typed by hand, which is easy to get wrong. The setup P2 laptop flow should also attach the copied pst to Outlook and end with the success message.

The OISetup form has folder buttons like cmd_adrOrdner next to text fields such as txt_AdressOrdner. They should lead to frm_folderTree, whose tvwRoot should list the Outlook stores as top-level nodes and fill in subfolders as a node is expanded. Command2 confirms the choice. For tests there is no real Outlook, so the store layer has to be driven by the OUTLOOK_STORE environment variable, which points at a folder tree standing in for the stores. The SetupP2 tests use the same variable. There the laptop path now attaches the pst, so a store folder "Outlook Infodesk" appears, and the finishing message becomes the success text instead of the pst error. Those tests also expect one fewer dialog.

The test should check several things. The root nodes are exactly the store names, in order. Expanding a node loads its children, so "Kunden" only appears under the addresses folder after that folder is expanded. Confirming writes the path joined with a backslash and with the store root: "Outlook Infodesk\Outlook Infodesk Adressen". The tree form must also be disposed afterward, so a reused DefInstance starts fresh.